Operators have no way to apply for storage-in of a batch of pallets through the WMS, and no way to bring a pallet back out of stock. Both are needed. An application should accept only pallets that exist, are sealed, have not already been applied for, and match the first pallet's grades. It must not be recorded locally if the WMS refuses it. Bringing a pallet out through the WMS should mark its storage-in application as returned, with who did it and when. Otherwise MES and WMS disagree about what is in stock.

The base service in WebMes_L8.Application.Services.Service.Base currently has nothing for storage-in applications. The warehouse side is moving to talk to the WMS through its WhOpen application at Config.WmsApiUrl; the ERP stock-in in WmsService already goes that way and only marks pallets after an "ok". So the two new operations should follow the same pattern. One is ExecuteApplyStorageIn for an apply id and a list of pallets. The other is Bringout for one pallet.

For the application I first check all pallets and only then contact anything. I clean the pallet list by dropping empty entries and duplicates. A null model, an empty list or a missing ApplyId gives the "参数异常" message. For each pallet, _packPalletsRepository.GetPalletInfoList must return a row, or the pallet is unknown or not sealed. There must be no tapplystoragein row with status 1 for it already. Its power_grade and final_grade must equal the PowerGrade and FinalGrade in ConditionInfo, but only when those are set. The first failure is returned as the localized message, so the user sees which pallet is wrong. Each passing pallet becomes an InsertApplyStorageModel. It carries the shared condition values and the pallet's own quantity, grades, cell count, crystal type and colour. An empty workshopId becomes 0, and a null cell_qty becomes 0.

The question is how the local record and the WMS call relate. If I call the WMS first and insert afterwards, a failed insert leaves the WMS holding an application that MES does not know about. Instead I run everything inside _unitOfWork.InTran. I insert one tapplystoragein row per pallet, then post the MESApplyRequest with the header and the rows. I throw if an insert fails or if the WMS status is not "ok". The throw rolls back the inserts, so a refusal stores nothing. The message thrown is the WMS message, or its status when the message is empty. CreateUser in the header falls back to the user name when no nickName is given. On success I write a Logger entry with the apply id and the pallets, and return an empty string, which matches the convention of the other methods.

Bring-out is simpler. I post to BringOut with the profile, the pallet, req.type (4 for the WMS's own port, 5 for the transfer port), and the user id and name. Only on "ok" do I update mes_main.dbo.tapplystoragein to status 2, with ReturnTime and ReturnName, for that pallet's rows that are still status 1. I use parameters, not string concatenation. Rows that were already returned are left alone.

Other files need work too. The service interface needs both methods. The controller needs endpoints that pass the user and the models. The request types ExecuteApplyStorageIn, MESApplyRequest and PackPalletRequset, with its type field, probably need adding or extending, and that still needs a look. The controller that now calls _wms.GetPallet shows that the WMS service surface is being reshaped at the same time.

Tests should cover these cases. Empty, null or blank input gives the parameter message. An unknown pallet, a pallet already applied for, and power or final grade mismatches each give their own message and leave no rows. A WMS refusal leaves tapplystoragein unchanged and returns the WMS message. A success stores one status-1 row per distinct pallet and returns "". For Bringout, an "ok" moves only status-1 rows to 2 with time and name. A refusal returns the message and leaves the rows unchanged.